The shared component-kind enum, the control-record type and the inherited resource-manager, culture, current-record, consumer and table members are being renamed across the project. The Helper browser panel still uses the old names, so it will not build alongside the other panels that already follow the new names. The Helper should compile against the renamed members and types and keep doing exactly what it does today. It should still tag its outgoing instructions as Helper-sourced, record load times, and assert on instructions meant for another consumer.

Right now the Helper constructor stores the resource manager and culture into the inherited `resourceManager` and `cultureInfo` fields. It marks `currentRecord.theConsumer` with `theHelperSource`, which is `ComponentKind.Helper`. `SendSchemaRow` takes a `ControlRecord` and calls `RecordLoadTicks` with its `theConsumer` and `theTable`. After that it asserts that the consumer is the Helper source. The enum, the record type and those inherited members now carry different names. They become `ABAABABA4532`, `BAAABAAB5493`, `BBABABBB295`, `BBABABBA296`, `BBABAAAA302`, `BAAABAAA5494` and `BAAAABBB5495`. What these names mean is unclear, but they are the ones the other panels, such as the ReferenceSourcer, already use. Each old reference in this file has to switch over one for one.

I could keep the old spellings alive with using-aliases or forwarding properties. That would leave two names for the same thing, and the Helper would read differently from its sibling panels. Renaming in place keeps them consistent. The names local to this class stay as they are, including `theHelperSource`, `homePage` and the public `SendSchemaRow`. The enum member is still called `Helper`. Any remaining callers of `SendSchemaRow` that build a `ControlRecord` probably need the same type rename, and I still need to check them.

Behaviour must not move. The load ticks are recorded before the assert, so they are kept even for a foreign consumer. The consumer is still set before the home-page `Uri` is parsed, so a bad address still fails construction afterwards. A test should confirm three things. A Helper-sourced instruction records its ticks and passes the assert. An instruction for another consumer still records its ticks and then trips the assert. The constructor leaves the current record marked with the Helper kind.